Deleting through the web API client can go wrong when caching is on. A delete with the same request as an earlier one gets the stored answer back and never reaches the supplier's service. Reads made after a delete can still return cached data that includes what was just removed, so callers have had to clear the cache by hand. A delete should always reach the service, and later reads should show its effect.

Today the post method in WebApiClient builds a cache key from the uri and the serialized body. Whenever cacheMinutes is above zero, it first tries ServiceCacheContainer.TryGet with that key and only calls the service on a miss. Deletes go through the same path, so a repeated delete of the same item replays the first answer, true, without calling the server. A delete also leaves every earlier cached answer in place, so a following Get keeps showing the deleted category. I'll treat a uri ending in "/delete" as a delete. For a delete I skip the lookup, always post, and afterwards clear the whole container instead of storing the answer.

Clearing everything is blunt, but I can't tell which cached keys a delete makes stale, so dropping them all is the simple correct choice. I'm relying on delete endpoints being named this way, which probably needs a look across the callers. The category test should stop clearing the cache itself. It should read first so L1 is cached, delete L1 and get true, delete L1 again and get false because the request now reaches the server. It should then see that a fresh Get no longer contains L1 but still contains C1.